The shared layout panel exposes its horizontal starting position under the misspelled name `xccord`, while its sibling is `ycoord`. Every UI form that lays out rows of label, input and browse button has to spell this typo to place its controls. This makes the code confusing and easy to get wrong. The field should be spelled `xcoord`, consistent with `ycoord`, and every form that positions controls should use the corrected name. Layout must stay exactly the same.

In this form, the database-type and schema-output-file rows each put the label at `panel.xccord`, `panel.ycoord`. The input then goes at `panel.xccord + panel.labelsize`. Each input takes its `TabIndex` from `panel.tab++`, and `ycoord` advances by `yincr` between rows. The only problem is the name: `xccord` sits beside `ycoord` and is a typo. Renaming it to `xcoord` is purely cosmetic. The arithmetic, sizes, fonts, tab order and event wiring all stay as they are, so control positions should not move.

Because the field is defined on the panel type, renaming it breaks every reference at once. So I have to update this form together with the schema input, XML, CSV and OLE DB forms, plus whatever else uses it. The XML form also mentions `xccord` in a comment, and that comment needs the new spelling too. I'm renaming outright instead of keeping an alias property. An alias would leave the typo in place and two names for one value. Before finishing, I should search the whole project for `xccord`, including designer files and any reflection or string-based access, which probably doesn't exist but is worth a check. A compile is the main test. If any layout test exists, it should confirm that label and input X positions are unchanged.